The event-args classes in DocToolkit mark their trivial property getters as never inlinable. The attribute adds noise to simple accessors and stops the JIT from inlining plain field reads on the file-drop, MRU-open and file-open paths. The getters should become ordinary auto-inlinable accessors, with public behaviour and property names unchanged.

Right now FileDroppedEventArgs.FileArray, MruFileOpenEventArgs.FileName, OpenFileEventArgs.FileName and OpenFileEventArgs.Succeeded each carry [MethodImpl(MethodImplOptions.NoInlining)] on a getter that does nothing but return an internal field (DroppedFiles, RecentFilePath, OpenedFilePath, IsOpenSuccessful). Nothing in these one-line bodies needs a real stack frame, so the attribute only adds clutter and call overhead. The only reason System.Runtime.CompilerServices is imported is for that attribute. I'll strip the attribute from all four getters and drop that using, and I'll leave the bodies, the internal fields and the constructors as they are.

I also thought about turning these into auto-properties. I'm not doing that, because the internal fields are probably written or read directly elsewhere in the assembly, and removing them would break those callers. That needs its own check before anyone attempts it. Before I remove the attribute, I'll search the project for anything that relies on these getters keeping their own frame, such as stack inspection or profiling hooks. A test should check that each property still returns the value passed to its constructor, including a null array or path and a false Succeeded.